The label colours in the main and about screens are set from raw signed ARGB integers such as -1, -65536 and -16777216, and in a few places from four-argument FromArgb calls. A reader cannot tell which colour is meant without converting the number by hand. The same few colours (white, red, black) should appear under their ordinary names everywhere, so the notification and message-status code is easier to read and review. Nothing on screen should look different.

In this file, __main_directionslabel.ForeColor is set to Color.FromArgb(-1) in both branches that reset the notification image and show the "Notification(Menu-Options-About)" hint. It is set to Color.FromArgb(-65536) in the routine that shows var__main_tobechanged. As 32-bit ARGB, -1 is 0xFFFFFFFF, which is opaque white, and -65536 is 0xFFFF0000, which is opaque red. So Color.White and Color.Red give the same on-screen colour. The other files use the same pattern: -16777216 is 0xFF000000, and FromArgb(255,0,0,0) is also opaque black. All of those become Color.Black. None of these needs a new constant or helper, because the System.Drawing named colours already say exactly what is meant.

One subtlety: a named Color does not compare equal to a FromArgb Color with the same ARGB value, because Color.Equals also checks the name and known-colour state. Any code that compares ForeColor against a FromArgb value would now behave differently. That probably does not occur here, but it is worth a search. ToArgb() is unaffected. I will change every file that has these literals, so that the whole code base is consistent. A test should pin that each label's ForeColor.ToArgb() matches the earlier integer (-1, -65536, -16777216) after each path runs.